The mobile sales models can't represent store-cost ("custo loja") prices next to regular prices. They also can't say whether a sale contains kits, or whether kit details should print on the receipt. Add these so store-cost pricing and kit-aware receipts work end to end.

The models in MelneVan.Resources.models hold the price index only as IndexDescricao and IndexValor. On the item side they hold ValorUnitario-style values plus ValorTotalBruto and ValorTotalLiquido. There is no slot for a second, store-cost price table. A sale's store-cost value can't be stored or sent along, and the receipt can't know whether a sale has kits or whether to expand kit components.

I'm adding parallel string properties for the store-cost index description and value. Items get decimal ValorUnitarioCustoLoja and ValorTotalBrutoCustoLoja. The sale header gets two booleans: whether it has a kit, and whether kit details are shown on the coupon. I'm adding plain properties rather than reusing the existing index fields, because the two prices exist side by side. The booleans default to false and the decimals to zero, so existing records and older payloads probably keep working unchanged. I still need to check the persistence and table mapping, the sync and serialization code, and receipt printing, since those are the other files that must fill and read these values. A test should round-trip a sale with these fields set and confirm that kit details print only when the flag is true.